Collision and hit checks for the boss and jewel scripts compare a GameObject's layer against the bare number 20. Elsewhere, the ground and character layers are already referenced by name through the GameMaster layer enum. The literal hides what the layer means and will silently break if the layer index ever moves. These checks should read by name instead, with behaviour unchanged.

In the yellow jewel's OnTriggerStay2D, the ricochet bounce fires for ground colliders or for jewel-tagged colliders on layer 20. When the other collider is on layer 20, the new direction points straight away from that jewel's centre. The ground check already uses (int)GameMaster.Layers.GroundLayer, but the jewel checks still use the literal 20. The same literal appears in Brown's pillar and rage blast, the purple barrels and summon, the Taira hand and green warrior, the red hitbox and projectile, the Isogashi hitbox, the monolith hurtbox, and the blue statue that assigns itself to layer 20.

I will replace each literal with (int)GameMaster.Layers.MinibossLayer, matching how GroundLayer and CharacterLayer are written. I am choosing the enum over a local constant so every script shares one source of truth. This only holds if MinibossLayer really equals 20, so I need to check the enum before relying on it. Comments that say "layer 20" will still be accurate. No logic changes, so a quick play check of jewel-to-jewel ricochet and statue drops should behave exactly as before.